When WHMCS terminates a hosting order, the customer's organization, mail domain, mailbox, sold plan and virtual machine are removed, but a website named in the order is left behind. Orders can carry a website name, and that website should go too. Otherwise terminated customers keep live hosting they no longer pay for, and the resources stay allocated. The terminate-order call should delete the website the order names, matched by display name or domain name, for websites the customer created. The termination test should confirm that the website no longer exists afterwards.

Today the terminate-order action in the WHMCS controller works through the order's fields one by one. It removes the mailbox, the mail domain, the organization, the sold plan and the virtual machine, then marks the order successful with "order terminated". Nothing in it looks at a website, so a site the customer set up survives termination. The existing test says as much in its name, because it only lists mailbox, mail domain, organization, sold plan and machine.

The tricky part is finding the right website. A website is not stored under the customer as owner. It is kept under the account's owner, the same way an imported one is, and the customer is recorded only as its creator. So a lookup by the customer's id as owner would find nothing. I plan to go through the websites transaction's GetAllWebsites with two filters: "OwnerId" set to customer.OwnerId, and "conditionalApiUserId" set to the user's id, which should narrow the results to sites that user made. I need to check that this filter behaves that way in the search, but it looks like the existing way to scope by creator, and it saves me writing a new query. I then match WebsiteName against DisplayName or DomainName, since WHMCS may send either one. Each match is deleted through DeleteWebsite, passing CurrentApiUserId, so any cleanup inside the transaction still runs rather than the rows being dropped directly.

On edge cases: when WebsiteName is empty, the whole block is skipped, so older orders behave as before. Several matches are all deleted. I copy them into a list before deleting so the loop is not reading a collection that is changing. If there is no match, nothing is deleted and the order still succeeds, which fits how the call tolerates missing pieces. The block sits after the virtual-machine handling and before the success fields are set. If DeleteWebsite can fail, its result is ignored for now. That differs from the earlier steps, which return on a failed status.

For the test, I'll rename it to add "website". In the same unit of work that creates the server and role, I'll add a Website with DisplayName "shop", OwnerId set to customer.OwnerId, CreatedBy set to the customer's id, StatusId 1 and CreatedDate now. That matches how a real or imported site is stored, and it is also the case that ties the owner filter and the creator filter together. I'll add "WebsiteName":"shop" to the order JSON. The unknown-user request still has to return NotFound. After a successful termination, the test asserts that no Website row with that id remains.

No other test setup should need to change. The fixtures for the organization, mail and virtual machine stay as they are, and the website id is captured the same way roleId already is.